The email-sending code works, but it is hard to read. Local names such as the credential login variable and the caught exception variable say nothing about what they hold. A few lines also do needless work: a temporary copy of the attachment string, a numeric conversion and a string conversion of values that probably already have the right types, and an extra cast of the message before the asynchronous send. I want this tidied so the intent is obvious to the next maintainer. Sending, attachments, error messages and async behaviour must stay exactly as they are.

In the synchronous send path, the login name is the part of `emailEntity.EmailUser` before '@', stored in a variable called `EmailFix`. That name hides its purpose, so I will call it `loginName`. The attachment block copies `sendEmailEntity.Accessory` into `filePath0` only to split it on ';'. Splitting the property directly reads better and behaves the same, because the `String.IsNullOrEmpty` guard before it is unchanged. The catch variable `xy` becomes `ex`, which matches the catch in the async path. The warning text shown by `MessageBox.Show` stays word for word.

In the async path, `mailClient.Port` is set through `System.Convert.ToInt32(smtpPort)`, and the credential user is `mailFromWord[0].ToString()`. Both calls look redundant: `smtpPort` is probably already an int, and `mailFromWord` is probably a string array from a split of the sender address. Before I remove them I need to check where both are declared. If `smtpPort` turns out to be a string or an object, dropping the conversion will not compile, and then I would keep it. The user-state token passed to `SendAsync` is built by casting `message` to a local `obj`. Passing `message` itself is the same reference, so any `SendCompleted` handler that reads `e.UserState` still gets the message. I still need to confirm that the handler only casts it back.

I considered a broader refactor. The two send paths build `SmtpClient` and `NetworkCredential` differently, and the `Substring`/`IndexOf("@")` logic throws before the try block when there is no '@', as the existing comment says. Changing either would alter behaviour, and this task is limited to naming and redundancy. So those stay as they are, and the comment stays with them.

No other code needs to change, since every rename is local to its method. A test should confirm that behaviour is unchanged. A user like `user@host` should still log in as `user`. An attachment string with empty segments between semicolons should still attach only the non-empty paths. The async send should still receive the message as its user state. The port and credential values given to the client should be the same as before.